The exception-handling branches in this data source state code build their log and error messages with redundant `(System.Exception)` casts before reading `.Message`. The casts add noise to an already dense error path and suggest a type mismatch that does not exist. The messages should read the exception's message directly, and what gets logged and thrown should not change.

Three branches each read `((System.Exception)ex).Message`: the restart after the network layer drops us, the clean-start branch for `UnknownDataSourceException` or `InvalidMessageInStateException`, and the `StopCollectionException` thrown on a server internal error. The same variable `ex` is already passed straight to `verbose(ex)` and `error(..., ex)`, and checked with `is`. So it is probably typed as `System.Exception` or a subclass, which makes the cast a no-op. The `is` checks do not narrow the variable in C#, but `Message` lives on the base type anyway, so no cast is needed to reach it. I still need to confirm the declared type of `ex` in the method signature. If it were an interface or `object`, plain `ex.Message` would not compile.

The fix is to drop the cast and read `ex.Message` in all three places. I considered pulling the repeated "Restarting collection for data source … due to:" string into a helper. That would be a larger change than this cleanup calls for. Behaviour stays identical: the same text goes to `info`, and the same message goes into `StopCollectionException`. The existing tests for this state should still pass. A useful assertion is that the logged and thrown text contains the original exception's `Message` for each branch.